The gear and combat definition classes in this file are write-only in practice. Each property (Id, LocId, SlotIndex, StatsType, Star, Min, Max, Level, SuccessRate, CostMultiplier, Rarity, GearSet, Mult, Immunities, ImmuneToMovements, ImmuneToHeals, BRDifference, DamageTakenMultiplier, DamageDealtMultiplier) can be assigned, but the value is thrown away and there is no way to read it back. Template loading and gameplay code cannot use these definitions. Every property should keep what it is given and return it when read. The file should also stop importing namespaces it does not use.

Right now every public property in these definition classes has only a setter, marked with MethodImpl(NoInlining), and that setter has an empty body. Assigning Star, Min, Max, CostMultiplier, Mult, Immunities or any of the others does nothing. None of them has a getter, so nothing outside the class can read the value either. A definition filled in from templates therefore carries no data at all. Any caller that wants, for example, a gear stat's min and max range, an upgrade level's SuccessRate, or a battle modifier's DamageDealtMultiplier has nothing to read.

The cause is simply that the accessors are missing their bodies. The lowercase names matching each property (id, locId, slotIndex, statsType, star, min, max, level, successRate, costMultiplier, rarity, gearSet, mult, immunities, immuneToMovements, immuneToHeals, brDifference, damageTakenMultiplier, damageDealtMultiplier) are probably already declared as fields in these classes. The properties just never touch them. The fix is to give each setter a plain assignment to its field and add a getter that returns that field.

I could turn these into auto-properties, but I won't. Keeping the named fields leaves anything that refers to them by name untouched, including the template or serialization machinery, which still needs a look. It also lets me keep the NoInlining attribute on the setters exactly where it is. I'll leave the getters as plain accessors with no attribute. This is the same shape the neighbouring classes are moving to. The hero and outfit holders gain getters over their existing fields. GearInstance gets the same treatment for SlotIndex, HeroUniqueID, RarityType, SubStats and the rest. Consistency across these types matters more than saving lines.

The collection-typed properties need some thought. Min and Max as List<float>, Mult as Dictionary<GearStatsType, float>, and Immunities as List<string> will store the reference they are given and hand back the same instance. A caller that mutates the returned list changes the definition itself. For shared, read-mostly definition data that is acceptable, and I don't want to add copying here. GearInstance's clone copies its own sub-stat list because instances are per-player; definitions are not. A null assigned to any of these is stored and returned as null, with no defaulting. Before any assignment, each getter returns whatever the field was initialised to.

The file also imports Ixtarex.Morpheme and Game.metagamev2, and nothing in it uses either. Several other files are dropping their Morpheme imports at the same time, so I'll remove both here. I should confirm that nothing in this file relies on an extension method or type from those namespaces. I'll also check that the other files in the set, which need RandomLootType, StatsFormatType and similar types to resolve, still build alongside this one.

A test should pin down round-tripping. For each property in each class, assign a distinctive value and read back the same value. For the float properties, use non-default values so an empty setter could not pass by accident. For List and Dictionary properties, assert reference identity after assignment and check that null round-trips. A test that two StatsType properties in different classes don't interfere would also catch a getter wired to the wrong field.